Under cultures that use a comma (or another symbol) as the decimal separator, padding a displayed value with trailing zeros to the requested precision goes wrong. The method hardcodes a period. It should respect the current culture's decimal separator so formatted numbers look correct for every locale.

CheckAndAddTrailingZeros looks for "." in DispVal. If it finds none, it appends one. It then takes everything after the dot as the decimal part and compares that part's length with Prec. When the value was formatted under a culture like de-DE, the string holds a comma, not a dot. So the method appends a stray "." and treats the decimal part as empty, which yields something like "3,5." padded with zeros. I'll read NumberDecimalSeparator from CultureInfo.CurrentCulture and use it in place of the literal. That matches how DispVal is probably produced, since ToString defaults to the current culture, though the callers still need a check.

The separator is a string and may be longer than one character. So the substring has to start at the index plus Sep.Length, not plus 1. A test should run under en-US and de-DE and pin that "3.5" and "3,5" pad correctly. It should also cover integers without a separator, and values that already have exactly Prec decimals and come back unchanged.